The Viking boss's rebound bullet sets its animation type, angle fixing, collision mask and damage type with names that don't match the ones the other boss bullets use. It also spawns its child bullets into the enemy group. It should match its sibling bullets so it builds and behaves like them.

In prepareCreate, the bullet uses UnitAnimeType.Single, FixAngleType.Default and BulletMaskType.NoEnemy. In createNode it uses DamageType.Penetration. When it spawns its children, it passes UnitGroup.Enemy to unitMgr.createUnit. The sibling bullets are being moved to a single vocabulary, and several of them load skeletal animations the same way. That vocabulary is Skeleton, Sprite, LessHero or BgLessHero for boss projectiles, multipleSingle, Continue, Single or multiple for damage, and UnitGroup.Bullet for spawned projectiles. This bullet is probably just out of step with them. The mapping needs care. Its closest relative, the other bullet that picks between eft_ammo_167 and eft_ammo_74, takes Skeleton, Sprite and BgLessHero. Here I want Skeleton, Sprite and LessHero, and multipleSingle in place of Penetration.

The children matter most. If VikingReboundChildBullet is created in the enemy group, it is probably counted and hit-tested as an enemy instead of a projectile. So the group has to be Bullet, like the other spawn calls. Any contact checks that compare against the enemy group are worth a look too. A test should confirm the children land in the bullet group and that the rebound still fires and damages heroes.